In the restaurant 4 shop, tapping upgrade on a burger, fish, veg kebab or pizza item that is already bought charges the player again every time. A second tap on the veg kebab takes another 90 saved coins. Tapping the owned burger again cuts the round's coin counter, which lowers progress toward the win. Each of these items should be paid for only once. Once owned, further taps should leave both the saved coins and the round's coins untouched.

The upgrade handler is a chain of else-if branches keyed on which panel is selected: BurgerUnlock, FishUnlock, VegUnlock, PizzaUnlock. Each branch checks only that its flag is set and that the player has more than the price. Burger needs more than 100 in GameManager.Instance.CoinCounter. Fish needs more than 100 TotalCoins, veg more than 90 and pizza more than 120. If the check passes, the branch hides the lock sprite and subtracts the price. It never asks whether the item is already owned, so every extra tap charges again. Each purchase apparently records ownership in PlayerPrefs as "Burger4", "Fish4", "kbaab4" or "pizza4", going by the "Fish4" and "kbaab4" keys the tests check. So I'll add a check to each branch's condition that its key is still 0.

I'm putting the check in the else-if condition, not inside the branch body. That way an owned item falls through the chain and neither the charge nor, probably, the not-enough-coins path runs. I should confirm that no later branch then catches the tap and does something unwanted. I also need to check that each key really is set to 1 on purchase, or the check does nothing.

The tests should pin down three cases. Tapping upgrade twice on the veg panel leaves "kbaab4" at 1 and takes 90 from TotalCoins only once. Tapping the owned burger with CoinCounter at 150 leaves the counter at 150. A double fish purchase charges 100 once, bringing TotalCoins to 400.